When an account registration view is unregistered from its controller, its buttons keep working. Register, Return, Show Password and Privacy Policy still reach the controller's handlers until the controller itself is destroyed. A view that has been taken down can therefore still trigger registration, back-out or other actions. Subscriptions also pile up over repeated register/unregister cycles. Unregistering a view should fully disconnect its buttons from the controller, the same way its input-field subscriptions already end with the view. The button handlers should still be cleaned up when the controller goes away.

Right now `RegisterView` subscribes the four panel buttons (RegisterButton, ReturnButton, ShowPasswordButton, PrivacyPolicyButton) with `.AddTo(this)`. Their lifetime is the controller's. The field subscriptions use `.AddTo(view)`. `UnregisterView` only removes the view from `_activeViews`, so the button handlers outlive the view's registration. The existing comment admits this. Because the handlers are instance methods, a press on an unregistered view still runs controller logic.

I want a per-view disposable group for the button subscriptions. Each view gets its own `CompositeDisposable` stored in a dictionary keyed by view. The composite itself is also added to the controller, so controller teardown still disposes it. In `UnregisterView` I look up the composite, dispose it and drop the dictionary entry. Tying the buttons to the view with `.AddTo(view)` like the fields would not work. The view may be unregistered without being destroyed, and that is exactly the case that leaks. Keeping `_activeViews` as it is keeps the change narrow.

Edge cases. Unregistering a view that was never registered must be harmless, so I use `TryGetValue` rather than indexing. Registering the same view twice overwrites the dictionary entry. The older composite would then only be released when the controller dies, and `_activeViews` would hold the view twice. I'm not changing that behaviour here, but it's worth a look at whether callers ever double-register. Disposing a composite that was already added to the controller's disposables should be fine, since disposing twice is normally a no-op. Still, the controller keeps a reference to each disposed composite until it is destroyed, which is a small retained cost. I'll also update the comment so it no longer says unregistering leaves button handlers in place.

A test should register a view, unregister it, fire each button's ControlPress, and assert that none of the handlers react. For example, no registration attempt starts and nothing is emitted on the result stream. A second test should confirm the buttons still work while the view is registered. A third should confirm that unregistering an unknown view does not throw.